Several methods in EquipManager use locals named flag, num and num2. The names do not say what they hold. One bool tracks whether an equip has an empty jewel slot. One tracks whether the player holds every item needed for the seal-level step. Two counters in checkRedPointShow count indexed heroes and equips assigned to a hero. A reader has to trace each loop to work out the meaning. These locals should get descriptive names, and behaviour must stay exactly the same.

In the jewel-inset check, each equip's canInset is reset to false. A bool is set true when any entry in jewel_slots equals 0, and the loop then breaks. Only in that case are the equip's attributes matched against jewelDict. checkRedPointShow counts heroes from HeroManager.GetList() whose Index is above zero, and equips whose heroID is above zero. It returns early when indexedHeroCount * 6 exceeds EquipList.Count and the equipped count is below EquipList.Count. The seal-level branch splits fengling_item on commas and then each entry on a colon. It clears a bool whenever ItemManager.GetItemCnt for an item falls below the required amount, and it returns if the bool is still true. Because these locals are called flag, num and num2, a reader cannot see what each one means.

I am only renaming, to hasEmptySlot, indexedHeroCount, equippedCount and hasAllItems. I am not restructuring, for example by using a LINQ Any/Count or adding a break in the seal loop. The existing comment already explains that the seal loop gives the same result without breaking, because the bool only goes from true to false. Changing control flow would mix a behaviour risk into a readability pass. I do update that comment, since it names the old variable. The inline 没侦查到 remark stays as it is. The same pass is being applied to the faction, friend, fight-preload and skill-grid classes, so the naming style should stay consistent.

Each name is local to its method or block, so it cannot clash with anything else. The j loops already sit in their own scopes. No test should need to change. Existing checks on canInset, early return from the red point and the seal-item return should still pass with the same behaviour. It is worth confirming that the boundaries hold: "*6 >" and "<" on the counts, and "<" on the item amounts.